Two faults in the quiz round, both in the round logic. First, a round set to ask as many questions as there are clubs never finishes. Near the end it freezes while picking the wrong answers, because it has run out of clubs it is willing to use. Such a round should reach its summary, and the final questions should still show three distinct wrong clubs that never include the right one. Second, with showing the correct answer turned off, an answered question still lets its timer run and still accepts more clicks. It should freeze exactly as it does when the correct answer is shown.

In modoJogo, the distractor loop draws random clubs until listaAlternBCD holds qtdalternativas - 1 of them. It rejects any club found in listaNomes[0] through listaNomes[idResponder], which means every club asked so far plus the current one. When idResponder + 1 gets close to nomesClubes.Length, fewer than qtdalternativas - 1 clubs stay eligible and the while loop spins forever. Capping qtdPerguntas lower would avoid the hang, but it would also stop a round from ever covering every club. Instead I will start the exclusion window at Math.Max(0, idResponder + qtdalternativas - nomesClubes.Length). That lets the earliest asked clubs back in. It excludes exactly nomesClubes.Length - qtdalternativas + 1 clubs once the window starts to slide, so qtdalternativas - 1 clubs are always left to draw from. The window still ends at idResponder, so the correct answer is never offered as a distractor. Early in a round the start is 0 and nothing changes.

The second fault is in the answer handler. exibindoCorreta, which stops the timer in Update and blocks further clicks until proximaPergunta clears it, is only set inside the mostrarCorreta branch. Moving that assignment ahead of the branch makes both modes freeze the question.

The tests need to change round values before Start runs. So Rodada gets an optional callback. It presses the theme scene's btnJogar, runs one frame so the scene loads, applies the callback, and then lets frames continue. Executar("Jogar") probably runs straight through Start, which leaves no gap for this. One test sets qtdPerguntas to 99, which the test comment says is capped at the 8 clubs. It answers all eight inside a task with a time limit, so a hang fails the test instead of stalling the run. It then checks the summary text and that the last club is not among the distractors. The other test turns mostrarCorreta off and checks three things: the next-question button is enabled, extra clicks leave the count at "Respostas 1", and after waiting ten seconds tempoEsgotadoTxt is still empty.